This file does not build against the shared enums in Sellezo.PyroSmart.Utils. It refers to a 96-well plate format member and an information-severity member that do not exist there. It should build again and keep reading wells with the 96-well layout and "Information" events as informational severity.

The parser here reads a dispensation field as a well name and a nucleotide letter split by a space. It maps the well with PlateFormat.WellNumber using the 96-well layout. When it parses an event, it turns the tag "Information" into an EventSeverity value. Both of those enum references use names that the shared enums do not define. PlateFormats now has only Format_96Wells and Format_24Wells, and EventSeverity spells its member Informational. The other call sites in the codebase use several different spellings, such as Plate_96, plate96 and Plate96Wells. They all need to point at the same members. I will just change the two references and leave the meaning alone.

The behaviour should stay as it is. WellNumber for Format_96Wells uses 8 rows and 12 columns. It throws ArgumentOutOfRangeException for a well outside that range, and a field without a space still throws. A test should pin down that "A1 c" maps to well 0 with the letter 'C'. It should also check that an "Information" tag yields EventSeverity.Informational. The other files that referenced the old names probably still need a look.